When I add the recipe I'm viewing to the menu through the "add to menu" dialog, it never shows up in Create Menu for that day. The saved entry is not linked to the day's menu. Its date is also wrong: the month comes out as minutes, and if I leave the calendar on today's date the entry gets a meaningless default date. I want the recipe filed under the chosen meal on the date picked in the calendar, including today's preselected date. Create Menu should then list it for that date, and if that date has no menu yet, one should exist afterwards.

Right now btnAdd_Click adds one row to rsMenus for the first checked meal, falling back to snacks. It writes MenuType, MenuRecipeCounter, MenuRecipe and MenuDate. It never writes MenuCounter. Because frmCreateMenu shows recipes per menu (a MenuHead row), a Menus row without that link probably never appears there.

The date has two faults of its own. The format string is "dd.mm.yyyy", and in .NET formatting "mm" means minutes, not months, so a midnight calendar date comes out with "00" where the month belongs. It has to be "dd.MM.yyyy". The other fault is that dateSelected is assigned only when the calendar selection changes, as the field comment says. If the user accepts the calendar's preselected day, dateSelected still holds the default Date value. I'll set it from MonthCalendar1.SelectionStart in Load, right after ReadText succeeds inside the Try, and update the field comment to match.

For the link, I need the MenuCounter of the MenuHead row for the selected date, and a new MenuHead row when there isn't one. I'll put this in a small private function that opens MenuHead on m_ConRecipe the same way the form opens its other tables. It walks the rows, compares CDate(MenuDate).Date with dateSelected.Date, and returns the counter on a match. Otherwise it adds a row holding only the date, updates, moves to the last row and returns its counter. A filtered query or Find would also work. Walking the recordset matches how this code already uses ADODB, and it sidesteps how the date has to be written in a criteria string. Comparing with .Date on both sides means a time part on either value can't cause a miss. I call the function once, before the With block, and each of the four branches assigns the same value to MenuCounter. That keeps the one-meal-only behaviour as it is.

Some edge cases need care. MoveLast after Update assumes the new row ends up last in the static cursor. That holds if MenuCounter is an increasing autonumber, which I should confirm in the schema. A MenuHead row with an empty MenuDate would make CDate throw. Because the handler runs under On Error Resume Next, a failure inside the function would probably just leave lngMenu at 0 and the rest would still run. The MenuHead recordset is a local that I don't close explicitly, so it's worth checking that this doesn't hold a lock frmCreateMenu later needs. When a second recipe goes on the same date, the lookup should find the existing menu and not create a duplicate MenuHead.

I should also check how frmCreateMenu reads MenuDate and MenuCounter from Menus, so the stored "dd.MM.yyyy" text and the counter match what it filters on. I also need to confirm that MenuHead's MenuDate is a real date column, since I assign a Date to it there rather than formatted text.

A test should open Recipes with the fish recipe selected and open the add-to-menu dialog. It should set the calendar to 10 March 2026, check lunch and press Add. Then Menus should hold exactly MenuCounter 1, MenuType 1, the recipe counter and name, and "10.03.2026". That pins down the link, the meal code and the month-correct date together. The test should then open Create Menu, select that date in its list using m_strDateFormat, and expect lunch to list Fish Pie. That proves the entry is visible where users look for it, not just stored.